When a camera follows a spline with a non-zero pathOffset, its position is sampled at the shifted point, but its Self-space offset frame and its rotation still come from the unshifted point. This makes position and facing disagree on curves. Position, local frame and orientation should all come from the same shifted spot on the path.

Right now the position method advances `position` by `Time.deltaTime * speed` and samples `spline.GetPosition(position + pathOffset)`. In `Space.Self` mode, though, it builds `refOffset` from `spline.GetTangeant(position)` with no `pathOffset`, so the local offset is rotated by the tangent of a different point. The rotation method does the same thing. It returns `Quaternion.Euler(offset) * spline.GetOrientation(position)`, which also ignores `pathOffset`. On a straight stretch this doesn't show, but on a curve the camera sits at one point while using the frame and facing of another. The existing comment even says `pathOffset` shifts only the point, which describes the bug as if it were intended.

The fix is to pass `position + pathOffset` to both `GetTangeant` and `GetOrientation`, so every sample comes from the same point, and to update the comment to match. I'd rather not compute the shifted value once and store it back into `position`. That would change how `position` accumulates over frames. When `pathOffset` is zero, nothing changes. Near the ends of the spline, how the tangent and orientation behave for out-of-range values probably follows `GetPosition`, but that needs a look. A test should put a non-zero `pathOffset` on a curved spline and check that the Self-space offset direction and the returned rotation match the tangent and orientation at the shifted point.